Every maintenance screen uses its own names for the same form states: after a search it might be ESN, Filtro, ConFiltro, EnConsulta or Mantenimiento; while editing, EEN, Editar, Editando or EditandoEnGrid; for a new record, N, Nuevo or Insertando. That makes the screens hard to follow and easy to get wrong. Each screen should use one shared set of three states: consulting, editing and new.

In this form, the search handler sets ESTADO.Flag to ESN and disables grdCampos. Activating a data record sets the flag to ES, calls _restColModel.GetEntity, rebinds with setDataContext, and then sets EEN and locks the code field. Starting a new entry calls ESTADO.CambiaAEstado(N). I am mapping these onto the shared states: CONSULTA after a search, EDITANDO after activation, NUEVO for a new record. The short ES step while the entity loads and rebinds has no counterpart of its own. I am making it CONSULTA rather than EDITANDO so the load probably does not look like an edit in progress, and EDITANDO is still set only after the rebind. I am keeping the split between assigning Flag directly and calling CambiaAEstado exactly as it is, so whatever side effects CambiaAEstado has still happen only where they did before.

The enum definition has to gain the three members, and every other maintenance view has to move off its private names in the same pass. Anything that switches on the old values, such as toolbar logic, still needs a look. A test should check three things: after a search the flag is CONSULTA and the fields are disabled; after activating a record it is EDITANDO and txtCodigo is locked; after starting a new entry it is NUEVO and both the code field and the field grid are enabled.